When the restore grid runs under Mono, file rows are wrong. The Name column holds the whole stored path instead of just the file name, because stored paths use backslashes. Rows for file versions can also show values from other properties in the wrong columns. The grid should show the same columns and values on Mono as on Windows, so that users can browse and restore files there.

The Name getter on FileEntry returns Path.GetFileName(this.fullName). The full names come from the backed-up Windows machine and use '\\' as the separator. Mono's Path on Unix does not split on backslash, so the whole path comes back as the name. Name also drives CompareTo, so sorting is affected too. SymbolicPath in MessageObjectProcessor already splits on '\\' on every platform, so I'll call its GetFileName there instead of adding a fix of my own.

The column problem is subtler. Mono's DataGridView takes the column index from the bound list's item type, FileEntry. It then reads the cell value from the row object's own property list. When a subclass declares overrides, its property order differs, so the indexes line up with the wrong properties. I'll attach a TypeDescriptionProvider to FileEntry that always describes instances by typeof(FileEntry), chained to object's provider to avoid recursing. I prefer this to reordering subclass members or building columns by hand, because that would stay fragile. The attribute is inherited, so every subclass is covered. Tests should check that a version row's cells line up with the FileEntry columns, and that names are split on backslash when running on Unix.